Deleting a ceiling's wallpaper/texture also wipes the room's saved floor texture ID and download URL, so the floor selection is lost on the next save or reload. Removing a ceiling texture should clear only the ceiling's texture data and leave the floor untouched.

In the ceiling-delete path, when the chosen product is tagged "Celling", the code puts a fresh Diffuse material on the renderer. It then looks up the RoomDto by the GUID prefix of the object name and clears the ceiling texture fields (CeilingTex.ProductTexURL, ceilingTextureID, ceilingTextureDownloadURL). It also blanks floorTextureID and floorTextureDownloadURL. The comment even says the floor fields are cleared on purpose. That is wrong: a floor chosen earlier silently drops out of the saved data. I'll remove the two floor assignments and reword the comment so it only talks about ceiling fields. I won't touch the FloorTex object or the floor renderer.

A test should set a floor texture, delete the ceiling texture, and check that ceilingTextureID is empty while floorTextureID keeps its value. It should also check that the ceiling material has no main texture. Separately, ceiling panels (defaultTianHuaBanID) probably need to go through ModificationCellingTexture on download so the ceiling really gets a texture. That needs a check in the download handler.